The sense-port mapping command only handles four name/instrument/port triples. Any extra triples are silently dropped, and unused slots are still mapped using instrument 0 and port 0. It should handle however many triples the caller passes, with no phantom entries.

Right now the method checks that the argument count is a multiple of 3. It then fills fixed four-element arrays: name, instrument, dutPort and instPor. A fifth triple overflows them, the empty catch swallows the exception, and every triple after that is lost without any error. The mapping loop then runs over all four slots of dutPort, including slots nobody filled. Those slots call m_btSensePorts[0].DutPortToRfioNum(0), so instrument index 0 has to be a valid group even when it isn't used.

I'll size each array to parms.Length / 3. That is exact because the multiple-of-3 check has already run. The loop bound comes from dutPort.Length, so it then covers only real entries. The stale comments about four slots and mapping unused ones go away. The zigbee handler has the same fixed-size bug and needs the same sizing.

One thing stays: a parse failure inside the try still leaves later slots at zero and maps them. Tests should cover five or more triples being mapped, and a single triple producing exactly one instPor entry.